When a subscriber to one of the container server's upload events throws, the system is supposed to report a generic error to whoever listens for upload errors and log the exception, so nothing escapes the pool thread. That only works if someone has subscribed to UploadErrorOccured. If nobody has, the error report itself fails, and the original exception is never logged. It matters because a listener failure should not vanish, and unhandled exceptions on worker threads are dangerous. With or without error listeners, a throwing listener should be logged and contained.

Each of the upload-related notifications runs on a pool thread inside a try/catch. The catch block first raises UploadErrorOccured with a generic error argument built from Resources.GenericError_UnexpectedException, then calls Logging.LogException with the caught exception. The comment above the first of these blocks states the intent: the exception is reported, then logged, and never leaves the pool thread.

The problem is that UploadErrorOccured is an event, and raising it directly with no subscribers means invoking a null delegate. That throws a NullReferenceException from inside the catch block. The call to Logging.LogException never runs, so the listener's real failure is lost. The new exception then propagates out of the pool work item, which breaks the promise that nothing leaves the pool thread. This happens whenever a consumer subscribes to something like UploadOwnerIdConfirmed but not to UploadErrorOccured. That is a normal setup, not an unusual one.

The fix is to raise the event only when it has subscribers, using UploadErrorOccured?.Invoke in every one of these catch blocks. I count nine of them in this file, all written the same way, and every one needs the same treatment. Fixing only one would leave the others broken for other event types. I could have wrapped the error report in its own try/catch, or moved the logging call before the event raise. Either one would get the exception logged. Neither one addresses the root cause, which is raising a possibly-null event, and reordering would change the documented report-then-log order. The null-conditional invoke also reads the delegate once, so a subscriber that unsubscribes between the check and the call cannot cause the same failure. I will tweak the comment to say "any UploadErrorOccured listeners" so it no longer implies that such a listener always exists.

One edge case is an UploadErrorOccured handler that itself throws. The report would still throw before logging, and the exception would escape. That is a separate concern, and I am not changing it here. The order stays the same when error listeners exist: they hear about the failure first, then it is logged.

I should probably also scan the rest of the class for other bare raises of UploadErrorOccured or sibling events outside these catch blocks. Any code path reachable with no subscribers has the same issue, and I still need to check for it.

The test should subscribe a throwing handler to UploadOwnerIdConfirmed before any error listener exists, then call CheckUploadCredentials. It should wait until the handler has run exactly once and assert that the log file contains the listener's exception message. Making the handler throw only on its first call, via an interlocked counter, lets the same test then attach the normal event collector. It can then verify that a second CheckUploadCredentials still produces UploadOwnerIdConfirmedEventArgs, which shows the system keeps working after the contained failure.